When the object a chat bubble, keyword bubble or arrow is stuck to gets destroyed, the item stays on screen over where it used to be instead of going away. Such items should be despawned right away, the same way they are when their target leaves the world camera's view.

In UpdateChatBubbles, the outer check already requires curBubble.attachedObj to be non-null and activeInHierarchy. Inside it, attachedObjectVisible is set to attachedObj.activeInHierarchy again, so it is always true there and adds nothing. The visibility test then decides on view only, and nothing looks at whether the thing the bubble is actually stuck to, stuckToObj, still exists. If stuckToObj is destroyed while attachedObj stays alive, the item keeps being positioned and never despawns.

I want to seed attachedObjectVisible from stuckToObj != null. A destroyed Unity object compares equal to null, so a destroyed target turns the flag false and the item goes down the same despawn path an off-camera target takes, with no new branch. The skip rule for an inactive or missing attachedObj stays as it is, and the doc comment needs to say destroyed targets are despawned too. I still need to check that every spawn sets stuckToObj. Any item that leaves it null would now be despawned on its first update. A test should destroy the stuck-to object and check that the item is gone on the next update. It should also check that an item with a live, in-view target stays up.